The helpers in Base that list the digit keys and check typed characters are called "hex", but they work in radix ten and give only 0 to 9. The misleading names invite misuse, such as adding A–F keys. Their names, constant and documentation should say plainly that they handle decimal digits.

Today Base.getHexDigits builds an array of length HEX, and HEX is 10. Base.isHexDigit asks Character.digit with that same radix. So both are really decimal, and a comment on HEX admits it is "ten, not sixteen". The return doc still talks about "hexidecimal numbers" and "0-9 or A-F". The calculator form depends on the decimal behaviour: it maps each element to btnDigits[i], and btnDigits has 10 entries, so anything longer would throw IndexOutOfRangeException. The fix is to name things for what they do. I rename the methods to getDigits and isDigit and the constant to DIGIT_RADIX, and I correct the docs. I am not changing the radix to 16, because that would break the ten-button mapping.

The behaviour must stay exactly the same. The loop in the form keeps its bound of digits.Length. The other callers, the key dispatcher and the currency text box key handler, switch to isDigit. Before finishing I still need to search for any remaining isHexDigit or getHexDigits references. A test should pin down that getDigits returns exactly '0' through '9' in order, and that isDigit accepts '0'–'9' and rejects 'A' and the decimal separator.